In the MainForm UI test, some private fields (the title label, the dashboard panel, the exit button) are read through long inline reflection calls, while others in the same test already use a short `Field(form, name)` lookup. The test should read all of them the same concise way so it is easier to read and keep consistent. Behaviour must stay the same.

The test shows the form, then reads `_lblTitle`, `_pageDashboard` and `_btnExit` by calling `typeof(MainForm).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance).GetValue(form)` inline. Further down, `_settings` is read through a `Field(form, "_settings")` helper, so the file already has a shorter way to do the same lookup. The mix is just noise: three long reflection chains repeat the same binding flags, and any change to how private fields are reached would have to be made in several places.

I'll route those three reads through `Field` and keep the casts to `Label`, `Panel` and `Button`. The assertions stay exactly as they are: the title text "Tổng quan", the dashboard being visible, the settings file existing, and the exit button lying inside its parent's client rectangle before `PerformClick`. I should check that `Field` looks up non-public instance fields on the form's type the same way the inline calls do, probably by using the same flags, so nothing resolves differently. After that, the `BindingFlags` using may no longer be needed unless the helper uses it.